The template-selection code in the rule engine's actions is hard to read because its working variables carry meaningless names. In both template-picking methods, the filtered set of candidates whose type matches the mapping target is called `list2`. The GUI rule editors have the same problem with `value2` for the rendered values text and `num` for a link offset. Please rename these to descriptive names so the selection logic and label building read clearly. Behaviour must not change at all: the same template is picked and the same label text and links are produced.

In this file there are two methods that pick a template for a list. One works over `SPS2003SiteTemplateList` and matches on `Type`. The other works over `SPS2003ListTemplate` and matches on `ServerTemplate`. Both loop over the mappings and, for each one, filter the template list to entries whose type equals `listMapping.TargetServerTemplate`. That filtered result is named `list2`. Every later step reads from it: the zero-count `continue`, the single-match return, the auto-created subset, the "My Pictures"/"Private Documents" special case in the site-template method, the non-auto-created preference, and the final fallback to the first element.

The name `list2` is the real problem. It sits right next to the `list` parameter, whose `Title` is used for the same-title preference, so a reader has to stop and work out which list is which. Calling it `matchingTemplates` says exactly what it holds: the candidates of the mapped type. That makes the preference chain read almost as prose. I considered folding the repeated `FindAll` calls into a helper or switching to LINQ, but that would be a behavioural-looking refactor. The point here is only to make the names honest, so I keep the delegates and the control flow exactly as they are.

Every use has to move together. That covers the declaration, both count checks, the indexed returns, each `FindAll` source (including the one in the personal-site branch), and the final `return`, in both methods. If I miss one, the code won't compile, because the old name disappears, so the compiler catches any slip. There is no capture concern either. `listMapping` is the variable the delegates close over, and I am not touching it. `nonDoesntHaveUITemplates` is also awkward, but it is used only locally and its comment explains it, so I leave it alone to keep the scope tight.

The same cleanup applies in the GUI rule editors. In the property-rule and content-type-rule editors, `value2` holds the rendered values text. It starts as either the joined `ValuesList` or a placeholder, and is then replaced by a fallback when it comes out empty. I rename it to `valuesText`. I keep the existing quirks exactly: the "Properties" link key, the "Values"/"ContentTypes" placeholders, and the "Properties" fallback in the link-label paths, because the click handlers probably depend on those keys. In the unique-permissions editor, `num` is the link start offset, 15 or 18 depending on the prefix, so `linkStart` describes it. The comments about those lengths stay next to the values.

Edge cases are unchanged because no logic moves. A single match still returns immediately. Several matches still prefer an auto-created one with the same title, then the personal-site libraries' auto-created version, then a non-auto-created template, and finally the first candidate. No match for any mapping still returns null.

For tests, I want to pin the selection order before and after. Cases should cover a single candidate, several candidates with an auto-created same-title entry, the "My Pictures" case, only non-auto-created candidates, and no matches at all, each asserting which template comes back. For the editors, I'd snapshot the label text and the link start, length and key for empty, null and populated `Values`, and for the first versus subsequent clause in the permissions label.